Products such as "volume" and "multiply" come out wrong whenever one of the factors is zero. The zero is effectively dropped and the next factor restarts the product, so the result is not zero. The result should be zero as soon as any factor is zero. Separately, "area circle" definitions, and the circle-based lookups that convert circumference or diameter, fail with an index error when the definition string has fewer than three ';'-separated parts. These malformed definitions should instead yield 0. Bad or zero input should produce a sensible number, not a wrong answer or a crash.

The "volume" and "multiply" branches build a running product. They seed it with 1 by checking whether ret is still 0. That test cannot tell "nothing multiplied yet" apart from "an earlier factor was zero". With factors 0 and 5, the first step gives 0. The second step sees ret == 0, resets it to 1 and returns 5 instead of 0. The intent, as the comment says, is to start from 1 only on the first factor. The loop index j already marks that, so I'll seed the product when j == 0. This assumes j counts the factors being combined and starts at 0. I'll check the loop header to make sure j is the index the product runs over and not some inner index. I'll also check that ret isn't carried over from earlier work in a way that relied on the old reset. A separate "started" flag would also work, but the index already carries that meaning.

The three "area circle" branches compare firstsplit[0] and then read firstsplit[2] right away. When the definition is just "area circle" or has only two parts, this throws IndexOutOfRangeException. It does not fall through to the next else-if. I'll add a firstsplit.Length > 2 guard before the index in each condition. With short-circuit &&, a short definition then matches none of them and falls through to whatever the chain does at the end. I still need to look at what that end branch does, so the outcome is predictable.

Two lookup routines have the same problem. They parse firstsplit[1] only when Length > 1, but then read firstsplit[2] without any check to choose the unit conversion. The existing comment in the second routine even warns that a third part is required. Without a qualifier there is no way to know which conversion applies, so I'll return 0.0M when firstsplit has fewer than 3 parts, right before the qualifier checks, and update the comment to say so. Returning 0 matches how the area branches now degrade. Throwing would bring the crash back for callers.

Tests should pin down several cases. A product that includes a zero factor returns 0 for both volume and multiply, in first, middle and last position. The documented examples still hold: 2, 3 and 4 give 24, and 1.5 and 4 give 6. Each "area circle" qualifier still works with three parts. A two-part "area circle" definition no longer throws. Both lookup routines return 0 for a definition with one or two parts.